The TriggerTotem code, like several other scripts, has redundant noise. Here it calls ToString() on a totem name that is already a string before using it as a PlayerPrefs key. The noise should go so the code reads cleanly, and saving and restoring a totem's activated state must keep working exactly as before.

LoadState checks PlayerPrefs.HasKey(m_name.ToString()) and marks the totem TS_ACTIVATED when the key exists. The activation path writes PlayerPrefs.SetInt(m_name.ToString(), 1). Since m_name is probably already a string, ToString() adds nothing, so I can pass m_name directly in both places. The two calls must stay in step, because LoadState only finds what activation wrote under the same key. This belongs to a wider tidy-up of the same kind: doubled semicolons in the controller and player scripts, needless float casts in MEVec2 and MEFixedBackground, and clearer x/y loop names in MESprite.

One edge case: with a null m_name the old code would throw at ToString(), and the new code hands null to PlayerPrefs. I still need to check whether m_name can ever be unset. A test should activate a totem, reload, and confirm LoadState restores TS_ACTIVATED from the same key.